The service's test suite has gaps. It never checks that exporting or deleting scanner info is refused while an export is still running, or that log-file requests are refused while a log build is in progress. It also lets an upload succeed whatever the free-space floor is. Callers depend on these refusals, so they should be pinned down by tests.

The scanner-info tests cover export and delete, but only when no export is running. The handlers for the scanner-info file (and, elsewhere, the log file) probably check a Status field in an XML info file. Status 1 seems to mean "in progress", and in that state GET and DELETE should answer Forbidden. To reach that state without timing a real build, I want a fixture helper that writes the info file with XmlSerializer, as the service does. I'll write an UpdateFileInfo with Status = 1 to ScannerInfo.xml in the export folder, then assert Forbidden for GET /Info/Scanner/File and DELETE /Info/Scanner. That needs the ScannerManagementServiceLibrary import. How the service reads Status still needs a check, so I can be sure the serialized form matches.

In the fixture, WriteAppConfig always hard-codes the 1 MB free-space floor. So no test can set a huge floor. I'll move that floor into the default argument value, so a test can override it. The upload-limit test then also checks that a floor of long.MaxValue refuses the upload and leaves exactly one zip behind.